The UI manager script is scattered with bare numbered marker comments such as "//#2", "//#3", "//#5" and "//#6". They sit above fields, inside methods like the Escape-key handler, Player_number, playerChoiceOn and CharacterBuyConfirmOn, and above section blocks for character and map selection. Nothing in the code says what these numbers mean, so they only add noise and make readers wonder whether they point to something important. Please clean them out so the script reads clearly. The game's behaviour must not change at all.

Right now the UIManager class carries several marker comments that are just a hash and a number: "//#2" in the start-up block that hides the panels, in the Escape handling inside the update routine, above the m_playerPopup and m_playerbuyPopup fields, and inside playerChoiceOn and CharacterBuyConfirmOn. There is a "//#3" with a blank line at the top of Player_number, a "//#5" above money_show and above m_ObjMapChoice, and a "//#6" above text_loading. Nothing explains them, so a reader can't tell whether they mark work in progress or refer to something outside the code. They are noise.

My plan is to delete only these numbered markers and the stray blank line after "//#3". I'll leave the descriptive comments alone: the Korean section banners for character and map selection, the XML summary on Player_number, and the note about waiting for playEnd. Those say something real. I'm not renaming or restructuring anything here. Doing that alongside comment cleanup would make the work harder to review. Another option would be to turn the markers into explanations, but I have no source for what the numbers meant, so writing text for them would be guesswork.

Since only comments and whitespace change, compiled behaviour stays the same. Serialized fields keep their names, so Inspector references on the scene objects are not touched. No other file needs to change. There is no sensible automated test for this. A build that compiles, plus a quick manual check that Escape still closes the character choice and buy-confirm popups, is enough. I'll also search the whole file for any leftover "//#" markers so none are missed.